The test project repeats the same scaffolding in several classes. Each makes and deletes its own temp folder, builds the same sample Word document or agreement PDF inline, writes the same signer profile and signature image by hand, and starts external tools with its own process code. One soffice call never checks whether the tool succeeded. The engine-registration fixture is also defined inside one conversion test file, although other classes depend on it. I want one shared copy of each of these pieces, so that a fix or a new test touches one place and a failing tool shows up as a clear test failure.

In this conversion test file, `ConversionEngines` is declared at the top. It checks `DocumentConverter.FindBrowser()` and, if that returns null, runs stubs/engines/register-engines.sh through `sh` and then asserts that the browser is found. Below it, `CoreConversionTests` creates a "tr-conv-" folder under the temp path and deletes it in `Dispose`. It also builds contract.docx from a ZipFile with three hand-written XML parts. The app CLI tests have their own "tr-app1-" folder, a `SetUp` that writes profile.json and a 60×20 signature.png, and an inline ten-line agreement PDF. The update tests have a "tr-app4-" folder, their own `Tool` method that captures stdout and stderr and asserts exit code 0, and yet another profile and PDF.

The problem is duplication that has already begun to drift. The conversion test starts soffice with `Process.Start` and `WaitForExit` and ignores the exit code. If LibreOffice fails to write contract.doc, the error only shows up later, as a missing file inside `DocumentConverter.Prepare`. The update test's runner does check the exit code and reports the output. Having two runners, one careful and one not, is exactly what a shared helper removes.

I plan to add a `TempFolder` base class that owns `_dir`, a `P(name)` path helper, a `Home` path and the cleanup. Test classes will inherit from it instead of each implementing `IDisposable`. The docx builder moves unchanged into `TestDocx.Write(path)`, which returns the path, so `Docx()` becomes `TestDocx.Write(P("contract.docx"))`. Process starting goes into `Tool.Run(file, args, workingDir)`, with the working directory probably optional, because the soffice call here passes none. The soffice call will then fail loudly if it exits non-zero. `ConversionEngines` leaves this file, since the app CLI tests also use it as a class fixture, and it probably belongs next to the other helpers. The `using` lines for Diagnostics, Compression and CompilerServices then have no use here. The `RepoDir` trick with `CallerFilePath` has to move with the fixture, and I need to check that the relative path to the repo root still holds from its new location.

I considered a base class versus a composed helper object for the temp folder. Every class uses `_dir` directly, for example `Path.Combine(_dir, "contract.doc")` and the soffice `--outdir`. A protected field on a base class keeps those lines as they are. xUnit still calls `Dispose` on the test class, so inheriting the disposal from the base class works. A cost is that the per-class prefixes in the folder names go away.

There are some edge cases. The LibreOffice profile folder "lo" lives under `_dir`, so it is still removed with the folder. The update tests will now use `TestProfile.Acme()` and the shared agreement instead of their shorter PDF and fully opaque 40×10 stroke. That changes their input, and the sign step there must still find a signatory line. The app CLI and update classes both run `sign`. Because only one sign session exists per user, they need to share a `[Collection("sign session")]` so they do not run in parallel. The other test files need the same rewrite, and I should check for leftover usings such as `TalreRia.Core.Detection`.

No new behaviour is under test. The existing facts must still pass unchanged: the .doc prepared through LibreOffice in its own folder, and topdf and sign writing their outputs beside the inputs. What the refactor should pin down is that a failing soffice run now fails at the `Tool.Run` call, with the tool's output in the message, instead of failing later as a missing file.